The tournament mission pop-up shows only the progress bar. Its description, its progress counter (shown as "current / target") and its skill-point reward amount are never filled in. Players cannot see what the mission asks for, how far along they are, or what they will earn.

Right now PrepareBeforeShowPopUp sets only missionProgressBar.Value from TournamentMission.ProgressRatio. missionDescriptionText, missionProgressText and missionRewardAmountText keep whatever they held before. I'll read TournamentMission once into a local. The existing comment already says the pop-up only opens while a tournament mission exists, so I keep the no-null-check assumption. The description comes from the mission's data, cast to TournamentMissionData, and its descriptionKey text is formatted with the Target. The text next to it shows the progress as "{current} / {target}", so the placeholder should carry the goal rather than the current count.

For the reward, I loop over Rewards and write the amount of a SkillPoint entry into missionRewardAmountText. If there is more than one SkillPoint reward, the last one wins. If there is none, the text is left as it was, which I should still look at. The cast will throw if Data is not a TournamentMissionData, which is probably fine for tournament missions but is worth checking. A test should cover all three texts for a mission whose progress is partway to its target.